MazeScreen has small bits of expression noise that make it harder to read. The cell-index math wraps the divisor in redundant parentheses, as in "/ (16)". The corner markers are placed at a depth written as "-0f". Neither form changes what the code does, but both make readers stop and wonder whether something special is meant. I want these expressions written plainly, with behaviour left exactly as it is.

A map cell is computed in two places: for the horse in the update path, and for each room icon in the loop over currPlace.visitedRooms. Both take a local x offset from topLeft and a local y offset from bottomRight, divide each by 16, and floor the result with Mathf.FloorToInt. The 16 is written in parentheses around a single literal. That groups nothing, so removing the parentheses leaves every lx, ly, x and y value the same. A separate block sets the z of topLeft and bottomRight to -0f. A negative zero float compares equal to zero and does nothing in a position, so writing 0f gives the same localPosition.

I am keeping this a pure cleanup. One option would be to pull the 16 into a named cell-size constant, since it appears four times and is the key unit of the fog grid that UpdateFog uses. That would add a new name and touch more than the task asks for, so I will leave it for a separate change. For the same reason I am leaving the index math and the scroll-limit logic alone.

The only risk is a typo in the new expressions, so a check should confirm two things. First, the fog cell indices for the horse and for visited rooms match before and after, including positions exactly on a cell boundary and to the left of or below the corners, where the floor gives negative values. Second, topLeft and bottomRight end up at z of 0.